The outside temperature box accepts a lower bound that does not match its upper bound. Anything above -200 gets through, so inputs like -199.995 are sent to the device. The field should accept exactly -199.99 to 199.99, whether the value is committed with Return or by leaving the box. The same window applies to the other temperature fields that use this check.

Both the KeyDown and Leave handlers for TbOutsideTemp accept a value when `x <= 199.99 ^ x <= -200` is true. That means -200 < x <= 199.99. The upper limit has two decimals, but the lower limit is an open bound at -200. So a value such as -199.999, which is below -199.99 but above -200, is accepted and then scaled by 100 for the register. The accepted window should be symmetric at two decimals. I change the second comparison to `x < -199.99`. The XOR then means -199.99 <= x <= 199.99. Parsing "-199.99" gives the same double as the literal, so the exact endpoint passes.

I could rewrite the check as a plain `&&` range test, but many handlers across the project share this XOR shape. Keeping the shape and changing only the bound keeps them uniform. I also fix the comment, which still says "above -200". Text that does not parse still throws as before. A test should check that -199.99 and 199.99 are accepted, that -199.991, -200 and 199.991 are rejected, and that both handlers behave the same way.